The tieback add handler and several other UI and drawing callers use argument names and enum members that probably no longer match the current tieback service and result-type definitions, so the code does not build. The callers need to match again, with behaviour unchanged.

The handler only acts when the tree's selected item is a TIEBACK entry and `TieBackService.CanAddTiebackByWallAndStage(wall, stage, isSelected: true)` agrees. It then registers an `AddTieBackAction` with the last two arguments null. The flag's name, `isSelected`, says nothing about what it controls. The service's parameter is now probably called `showWarning`, which is the same rename the import code needs for `IsTiebackZValid` and `IsTiebackAngleValid` in place of `returnEvenIfInvalid`. With the old name, this named argument no longer binds.

I keep the call named rather than positional, with the value still `true`. That way the compiler checks the name, and the reader can see that the service may warn. This handler itself still shows nothing when the service refuses. I also update the comment so it names the new flag.

Other callers need the same kind of fix. These include the `ResultType` and `WallPlacementEnum` member names, `UomSystemEnum.M_KN_S_K`, and `GetConcreteMpList` taking `ref`.

A test should check two cases. With a TIEBACK selection the service decides and the action is registered. With any other selection nothing is registered.